The per-owner condo (PDS4) report for a year fills each row's owner name, address, city and zip code. It reads these from the plain owner record. They should come from the owner's full details, including the district name, so the printed report shows the right owner information.

Right now the action loads the owner's PDS4_NEW rows for the year. It reads one row from dbContext.Owner and copies owner_name, owner_name_mi, owner_name_sfx, owner_addr, owner_city and owner_zip_code onto every row, along with org_name. The base Owner row probably lacks the resolved values the report needs. A city name in particular likely needs a lookup, and the details view already gives it as amphoe_name next to fname, prefix, lname, address and zip_code.

I'll point the lookup at OwnerDetailsView, still filtered on owner_id with FirstOrDefault. The row fields then take fname, prefix, lname, address, amphoe_name and zip_code. Which view column feeds each row field needs careful checking, because the field names don't match one to one. The existing comment says a missing owner gives null and the loop fails on the first row. That stays true here and still needs a look. A test should seed an owner with a condo room and check that the row's name, address, city and zip code equal the view's values.